The same arithmetic and bitwise action modes go by different names depending on where they are used. Validation code says Subtraction, BitLogAND and Remainder. Serialization and dialog code use several other spellings for the same operations. The source-data selector also differs in casing from place to place. Once the action-mode and source-data enums settle on one naming scheme, every consumer has to refer to the same members, or the project will not build.

The empty-device checks for word write commands need to keep working exactly as they do now, with every reference using the agreed names.

This file has three places that decide whether a word write command has an empty or invalid device. One runs inside a loop over tempCDC entries. The other two are else-if branches on thisObj. Each tests whether ActionMode is one of eight modes: subtraction, AND, OR, XOR, addition, multiplication, division and remainder. For those modes it treats the command as broken if SSource1Device fails IsInvalidDeviceAddress with "WORD_R_RW". It also does so if SourceData is the device option and SSourceDataDevice fails the same check. The comment explains that the first operand is always a device, and the second is a device only when SourceData says so; otherwise it is a constant and is not checked.

The trouble is naming. This file spells the members Subtraction, BitLogAND, BitLogOR, BitLogXOR, Addition, Multiplication, Division and Remainder, and eSourceData.Device. Elsewhere the same operations appear under other names. Serialization code has SUBTRACT and MULTIPLY, and in another place WORDARITHSUB and WORDARITHMUL. Dialog handling has SUBTRACT_MODE and WORD_FUNCTION_MODE_OR. Addition and modulo are already E_ADD and E_MOD in the dialog code. The enums are being reduced to a single set, E_ADD, E_SUB, E_MULTI, E_DIV, E_MOD, E_AND, E_OR and E_XOR, with eSourceData.DEVICE for the device case. Once that happens, every old name in this file stops compiling.

I'll do a straight rename in all three checks. Subtraction becomes E_SUB, BitLogAND becomes E_AND, and so on through the eight, and Device becomes DEVICE. I'm deliberately not restructuring the conditions. The repeated eight-way OR invites a helper such as an "is arithmetic or bitwise" predicate, or a set lookup. I'll leave that for a separate change so that this one stays behaviour-neutral and easy to review against the other files. The third check also combines the mode test with the device test in a single && expression. Its parentheses and grouping must stay exactly as they are.

The main risk is meaning, not syntax. I have to be sure each old member maps to the new one for the same operation. Remainder must go to E_MOD, not E_DIV. The three Bit* members must go to the logical modes. The old names were probably separate members with their own underlying values. If any persisted data or switch relied on those values, the enum consolidation itself has to preserve the numbers. I should confirm that in the enum definition rather than assume it. I also need to check that nothing still uses the old names. That includes WORDARITHJUG and WORDLOGICALNOT, which still appear in another switch and may or may not be kept.

Beyond this file, every remaining reference to the old action-mode and source-data names across the solution has to move too. That covers the serialization part objects, the dialog event handlers and any other validators. The eDataType Float to FLOAT rename travels with this change as well. A full build is the first check that nothing was missed.

For tests, I want each of the eight modes run through the empty-device validation. In each case there should be three runs. An invalid SSource1Device must be flagged. A valid first operand with SourceData set to the device option and an invalid SSourceDataDevice must be flagged. A valid first operand with SourceData set to a constant must not be flagged, even if SSourceDataDevice is empty. A mode outside the eight, such as NO_MODE, should not enter these branches at all.